The UI tests drive the game by pressing buttons in loops that only stop once a button turns disabled or a certain caption appears. If the game misbehaves, say a battle never ends or a button stays enabled, those loops spin forever and the test run hangs instead of failing. Every such loop should have an upper bound, so that a regression shows up as a clear test failure.

In the Play helper module, Journey loops with a bare Do … Loop. On each pass it records MessageLabel.Text, leaves when SubButton reads "旅の終わり" or when no button can be pressed, and otherwise presses something. Nothing caps the number of passes. The tests repeat the same shape: they press while TurnSkipButton or MainButton stays enabled, or walk tower floors until "記録の確認" appears. If the game logic breaks, none of these stop. I'm turning Journey into a For loop with a generous ceiling of 10000 steps. Exit For keeps the current early exits, and the returned transcript stays the same.

The "press while enabled" pattern shows up often, so I'm adding PressOn(Button, Limit). Its default limit is 300. It returns how many presses it made, which lets the nightfall test assert that exactly 10 turns passed while capping itself at 30. I'm not giving every loop its own counter and check. The tower loops get For bounds too. In ModeRuleTests the retry path should end on Retried inside the same Exit For condition. Tests should still pass unchanged, and a runaway battle should now fail an assertion instead of hanging.